The aiming code in PointingController stores the weapon's pointing angle in a variable named rotateToTheThing. The name says nothing about what it holds, so the rotation logic is harder to read. Give it a clear, descriptive name without changing how the weapon rotates.

In PointingController, the code finds the direction from WeaponRotation to the mouse's world position and normalizes it. It turns that direction into degrees with Mathf.Atan2 and Rad2Deg, then sets the weapon's Z rotation to that value plus 180 so the weapon points opposite the drag. The only problem is the local name rotateToTheThing, which hides the fact that it is simply the direction angle in degrees. I'm renaming it to angle because that matches what Atan2 returns. I'm not folding the expression inline into Quaternion.Euler, because the separate variable keeps the +180 step easy to read.

Behaviour must stay exactly the same. The variable is local, so only its two uses need updating and no other code depends on the name. This fits the same readability cleanup being done in the projectile scripts. A test would check that, for a given mouse position, the weapon's rotation is unchanged.